When I pick a different OLE DB provider while no database is open, the choice is saved but the next open still uses the old provider. Also, if reconnecting with a newly chosen provider fails, the status text and the open-database menu item stay stale, so I can't easily reopen.

Right now the provider handler saves dlg.Provider to the settings. It only touches access.Provider inside the branch where access.State is Open, after access.Close(). So a provider chosen while closed never reaches the access object until a restart. Moving the assignment ahead of the state check fixes both paths. Setting it on an open connection should be harmless because the connection is closed before Connect is called. I still need to check that the Provider setter doesn't misbehave while a connection is open.

In the catch block, the connection is already closed, but the UI still reads as connected. I'll set sLabel1 to "接続されていません。" and enable mnuOpenAccess there. The tests should check three things. After a failed reconnect, the status reads "接続されていません。" and mnuOpenAccess is enabled. Choosing a valid provider while closed, then opening a database, ends with the state Open.